The rank label in LeaderBoardUI is switched on through a needless transform hop, as in rankText.transform.gameObject.SetActive(true). The code should reach the label's GameObject directly in both places where a rank is filled in. This keeps the leaderboard code readable and consistent with the cleanup elsewhere. Behaviour must not change.

In LeaderBoardUI, two places fill in a rank the same way. One is the per-entry item loop. The other is the block that fills MyItem for the player's own score. Each finds "Sprite_RankBg/Text_Ranking", takes its Text, sets the rank string, and then calls rankText.transform.gameObject.SetActive(true). A Component already exposes gameObject, and transform.gameObject is that same object, so the hop adds nothing. Writing rankText.gameObject.SetActive(true) in both places gives the same result with less noise. It also matches the tidy-up going on in other scripts, such as using Camera.main.fieldOfView directly and dropping temporaries in NoteController.

I am leaving the lookup itself alone, including the chained .gameObject.GetComponent<Text>() after Find, and the rank + "" string building. This is only a readability pass, not a rework of how items are built. There are no edge cases: if Find returns null, both forms fail at the same point. A quick manual check is enough. After the change, both the list entries and the player's own row should still show their rank label with the correct number.